Several option names used by the series table editor control say the opposite of what they do, which confuses anyone configuring it in XAML or code. The default series option is called "None", yet it still shows the plus operation toggle. "All" hides nothing but does not say which operations it covers. The left column mode without sample types does not say that it builds sequential labels. I want these options to carry names that describe their real behaviour, with every current behaviour kept: default toggles, numeric handling, label generation and reset.

Today the editor registers its SeriesOptions dependency property with SeriesOptions.None as the default. The visibility logic then treats None the same as a plus-only mode: the plus toggle is visible for None, PlusMinus and All. Minus is visible for PlusMinus and All. Multiply and divide are visible for MulDiv and All. So "None" really means "plus only", and "All" means plus, minus, multiply and divide. The names hide that, and even the comment has to say that None "still shows the plus toggle". LeftColumnType.NoSampleType makes UpdateLeftColumnSampleType build labels from LeftColumnData followed by a 1-based index, like S1, S2, S3. That is a sequence mode, and the name only says what is missing. RightColumnType.Number is also a little out of step with the IsNumeric flag on RightColumnModel.

The enums are defined elsewhere, so I rename their members there. In this control I switch every use over: Plus for the old None, PlusMinusMulDiv for All, Numeric for Number, Sequence for NoSampleType. The mapping is one to one, so every condition keeps its meaning. The default stays plus-only, the numeric branches in the fill, model-building, width-measuring and commit paths stay the same, and reset still reads the label CSV only when LeftColumnType is not the sequence mode. I could keep the old names and only improve the comments. But the names are what XAML authors see, and misleading names would keep causing wrong configuration. Adding aliases to the enums would leave two names for one value and make the comparisons in this file ambiguous to read.

I am already touching these call sites, so I also make the out-values of RightColumnDataManager.TryResolveNumericSequence and NumericInputHelper.FormatAsUserString real out parameters instead of ref. The callers never need to pass a meaningful value in; they only read results back. The setup of canConvert to false before the call becomes redundant but does no harm.

The ref-to-out switch has an edge I need to check. With ref, a failed or partial resolution could leave baseNumber, factorValue, operation and repeat at the caller's starting values. With out, the callee must assign all four on every path. I need to see what values it assigns when it finds no sequence, and whether anything after the call reads them when isSequence is false. The single-value branch says factor and operation keep their current settings. I should confirm that it takes those from the control's state and not from the variables the call now always overwrites. FormatAsUserString likewise has to set canConvert on every path.

Outside this file, the enum definitions, the manager and helper signatures, every XAML usage of these values, and any serialized settings that store option names all need updating. Stored names would probably break on load if they are parsed by name rather than by number, so that needs a look. If the numeric values of the enum members stay the same, anything stored by number keeps working.

Tests should pin down the default: a fresh editor shows only the plus toggle. For each option value they should check the exact visibility of all four toggles. Sequence mode should still produce labels like S1, S2, S3. A numeric right column should still parse committed text and fall back to 1 when parsing fails. Reset should use the CSV only outside sequence mode. One test should load values that are not a sequence and check that they land as plain numbers, with factor and operation unchanged.